The data-exchange import creates meta properties from the spreadsheet header using a bare numeric cast to PropertyTypes. This hides which property type is meant. Readers cannot tell it is a string property, and it breaks quietly if the enum is reordered. The intent should be explicit.

When building an SMMetaProperty from the table columns, the code passes the name from row 0 with its first three characters cut off by Substring(3), the description from row 1, and the type as (PropertyTypes)2. That cast works only because 2 happens to be the underlying value of the member meant. Nothing at the call site says which member that is, and if the enum values ever shift, the property type changes silently. Elsewhere in this cleanup, magic strings like "10", "20" and "30" for sync methods and link types are being swapped for named ComosStrings values. This is the same fix for an enum.

I'll pass PropertyTypes.String directly. I'm assuming 2 maps to String, so I still need to confirm that in the enum definition. If it does, behaviour is unchanged. Nothing else needs to change. A test should import a sheet and check that the created meta property has type String.